On the expiry trade generation grid, typing non-numeric text into an EXC or ASN quantity box, or clearing it, makes the postback fail instead of responding sensibly. Non-numbers should get a clear "must be a number" message. An empty box should count as zero and be accepted, so users can correct entries without breaking the page.

The EXC and ASN text-changed handlers pass the posted value straight to Convert.ToDecimal and compare it against the row's open buy or sell quantity. Letters or an empty string throw a format exception. The EXC handler also reformats ASNQTY.Text unconditionally, so a blank ASN box breaks it too. I want to parse once with decimal.TryParse and treat a trimmed empty string as "0". On failure I register a tabindexset message ("EXC Quantity Must Be A Number!!" or the ASN version), call footer(), and return early so the later comparisons never run. A blank value then falls into the ≤ branch and gets display(3). I only reformat ASNQTY when it is non-empty.

Separately, two other handlers read Rows[0]["status"] from the ViewState dataset without checking that any rows exist. I guard those with an early return when the table is empty. The tests should check three things: "abc" in EXC gives the must-be-a-number message, a blank EXC gives display(3), and a blank ASN on the next row (ctl03) also gives display(3).